Print layout data is not saved and read back correctly. A field whose text, second text or font name contains a double quote breaks the quoted record on output. On reading, the last character of a line is probably lost when it is not a separator or quote. One coordinate (tx2) also starts uninitialized. Saved layouts should read back exactly as written, minus stray quotes.

The record writer wraps every value in double quotes. It already strips CR and LF from str1 and str2, but it writes fontname, str1 and str2 with any embedded quote left in. That ends the field early and shifts every later column when the file is read back. The simplest fix that fits the current style is to drop quotes from those three string values the same way newlines are dropped. Escaping quotes would need matching support in the reader, and I'd rather not change the format. The numeric fields cannot contain quotes. Separately, the init block assigns ty2 twice and never sets tx2; the first of the two should be tx2.

In the parser, when i == 0, the accumulated sb is flushed into c[v]. If the current character x is the last one in s (z == s.Length - 1), it probably has not been appended yet, so an unquoted final value loses its last character. I'll append x there unless it is a comma, tab, '=' or quote. A test should round-trip a record with quotes in str1 and fontname, and parse a line ending in an unquoted value, checking that the last character survives.